The trophy menu script is cluttered with casts such as (float)(0) and (float)(1) wrapped around plain numeric literals, in colour definitions, Vector3 scales and iTween hashtable values. They make the code look machine-translated, are noisy to read, and obscure what each value really is. I want this file tidied so that float literals are written the ordinary C# way. This matches the cleanup going on in the sibling scripts, which drop redundant Hashtable casts and capacity arguments. There must be no change in behaviour: same colours, same scales, same tween targets and timings.

Today the TrophyMenuScript sets its colours (color4, colorBacking1, colorBacking2), the per-trophy localScale vectors in the selection branch, and several iTween argument hashtables using expressions like (float)(0) and (float)(1). Every one of these is a constant integer cast to float. The compiler folds them to exactly 0f and 1f, so at runtime they are the same as writing the float literal directly. The casts are pure noise and make the long if/else scale ladder especially hard to scan.

Where the value goes into a Color or Vector3 constructor, the parameters are typed float, so writing 0f or 1f produces identical values. The iTween hashtables need more care. A Hashtable stores object, so the boxed type matters. (float)(0) boxes a System.Single, and 0f also boxes a Single. Replacing the cast with 0f keeps the boxed type, which is what I want. Replacing it with a bare 0 would box an int instead. That is a real difference, because iTween reads these values and may cast them to float; whether it handles an int for "y" still needs a look before I would rely on it. So every cast in a hashtable becomes the f-suffixed literal, not a plain integer.

That is also why I am not touching entries that are already integers, such as {"z", 0} in the TrophyShine ScaleTo call, or {"delay", 1}, {"time", 1}, {"delay", 2} and {"alpha", 0}. They work today. Changing their boxed type is outside the scope of a readability cleanup, and doing it piecemeal could hide a behaviour change. In that same ScaleTo call I only rewrite the x and y entries, which are currently casts. This leaves it a little inconsistent, but faithful to the current runtime types.

This file only has cast literals. The other scripts in the same sweep handle different noise: redundant (Hashtable) casts on variables already typed Hashtable, explicit capacity arguments to new Hashtable(n), default(T) for reference types, and casts in WaitForSeconds. None of those patterns appear in the hunks I am editing here, so the change in this file stays purely textual.

Edge cases are minimal because nothing computed changes. The selection ladder keeps the same index bounds (i <= 5, i > 5 && i < 8, i == 8, and so on) and the same x and y scale pairs, and only the z component is rewritten as 1f. The colours keep their RGB and alpha values, and the backing colours' alpha stays at zero. I also have to watch that I do not accidentally reformat or reorder the nested else-if chain, which is fragile to touch.

For verification, a compile check is the main gate. Beyond that, a test worth pinning down would construct the menu's colours and assert that colorBacking1, colorBacking2 and color4 equal the expected Color values. It would also check that the hashtables passed for the trophy movers carry a float y of 0, so a later "simplification" to a bare 0 is caught. A quick play-through of the trophy menu should show the intro slide-in, selection scaling and shine shrink looking exactly as before.